The doc comments on the allocation-type alias members, and a related comment in an integrations manager, point at other code by bare numbers such as "014" and "024". Readers outside that context can't tell what those mean. The comments should say in plain words which part of the system uses each name, so the aliases explain themselves.

The enum gives several aliases for existing allocation types. CurrentInvoice, Invoice and CreditDebitNote all equal NewRef. Full equals Adjust. Wallet equals Advance. Each of these aliases carries a summary explaining why it exists, and that explanation leans on labels like "014's invoice update" or "024's SAP payment". Those numbers mean nothing in the codebase itself, so a reader can't follow the reference. The comment in the bill-allocation manager has the same problem ("014 saves it as NewRef"). The fix is to describe each caller by its role: the invoice update, the payment portability, the payment pre-actions, the invoices' SaveInvoiceJournalAsync, and the SAP payment provider. SaveInvoiceJournalAsync stays, because it is a concrete method name.

This is comment-only work. No values change. I keep each alias mapped to the same base member, so behaviour and serialized values are untouched. I should search the other changed files for leftover "014"/"024" references and reword them the same way. No test is needed beyond confirming the project still builds.